The scrip-detail, message-header and LME best bid/ask members on the ticker plant classes still carry an old "LorvaDex" prefix, even though the classes themselves (for example CTickerPlantIntlFOREXScripInfo and CTickerPlantGeneralFeedScripInfo) use TickerPlant naming. Every form that builds FOREX, forward, spot or money-market labels, or live-update keys, has to use these mismatched names, which makes the code confusing to read and search. The members should follow the same TickerPlant naming as their types everywhere, and displayed values and update keys must not change.

In this file, several routines walk scrip nodes and build display strings. When a node is a CTickerPlantIntlFOREXScripInfo, the code reads m_nFTCode, m_btExchangeSymbol and m_btSymbol through info.m_objLorvaDexIntlFOREXScripDetail. It splits the exchange symbol on a backslash, trims a leading 'F', and fills the FOREX/FWD, FOREX/spot or MoneyMkt/OIS labels. For a CTickerPlantGeneralFeedScripInfo it reads m_btDisplaySymbol through info3.m_objLorvaDexScripDetail. The logic is fine. The problem is that every access goes through a member whose prefix does not match its owning class.

The cause is naming on the data classes, not anything in this file. So I am renaming the members at their declarations to TickerPlant-prefixed names: the international FOREX scrip detail, the general scrip detail, the message header and the LME best bid/ask array. Then I update every reference. I considered keeping the old fields and adding TickerPlant-named properties that forward to them. That would leave two names for the same data, and new code could pick either one, which is the confusion I want to remove. A plain rename lets the compiler find every call site, because any reference I miss stops the build.

Beyond this file, the same members are read in the LME touchline, LME bhav copy and commodity warehouse report handlers. There, m_objLorvaDexMsgHeader supplies m_nSegmentId and m_nInstrumentType for the live-update key, which has the form segment|instrumentType|FTCode|exchangeSymbol. Those keys must keep matching what CreateKey stores in m_objHashTable, or every broadcast is dropped. So in those lines I change only the member access and leave the separators, the field order and the conversions as they are. The bhav copy handler also reads m_objLorvaDexLMEBestBidAsk[0].m_nBidRate for the buy price, and that reference needs the same rename. Other files beyond these probably reference the members too, and the build will point them out.

I am keeping the scope tight. Local variables such as l_objLorvaDexLMETouchline keep their names for now, since they are private to each method and renaming them would add churn without touching the shared types. I am also not changing the split-and-index handling of the exchange symbol, or the choice of which symbol field feeds each label. This is a naming change only.

One edge case needs a look before I rename. If any of these members take part in binary marshalling, reflection, or serialization by field name, the rename could break them. Struct layout depends on declaration order and types, not names, so sequential marshalling should be unaffected. Anything that looks fields up by string name would fail quietly, so I will search for the old names as string literals as well as identifiers.

For verification, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should pin down behaviour that must not move. Given a CTickerPlantIntlFOREXScripInfo with a non-zero FT code and a backslash-separated exchange symbol, the forward and spot routines should produce the same symbol and category strings as before. For a touchline, bhav copy or warehouse message with known segment, instrument type, FT code and symbol, the built key should equal the CreateKey output for the same scrip, so the hashtable lookup still succeeds.